The relay settings can only configure outgoing SMTP servers. Users also need a way to handle each received message another way: save it to a folder, run a program, or post it to a web hook with a secret and a timeout. These options should appear in the generated configuration.

The relay section of this settings class exposes only Remotes, which is stored under the "remotes" key through the shared GetValue and SetValue helpers. There is no setting for storing received messages locally, handing them to an external program, or forwarding them to an HTTP endpoint. I am adding properties for mail_path, command, webhook_url, webhook_secret and webhook_timeout. Each follows the same pattern as Remotes, with an empty-string default, so an unset option means the feature is off.

I keep the timeout as a string and do not parse it into a TimeSpan. The config writer describes it with an example like "30s", so the consumer probably expects a duration string. I do not want to validate it here. The config generator needs matching ConfigParam entries in its Relay section. Tests should check that each key round-trips through its property and that an absent key gives an empty string.